Liechtenstein numbers given with leading zeros (for example a national trunk "0" before the subscriber part) are not recognized as Liechtenstein, while the same numbers without zeros are. Numbers starting with 7 or 664 should match whether or not leading zeros are present.

The Liechtenstein entry uses a delegate matcher, because its prefixes "7" and "664" differ in length and the hash-set matcher rejects that. The delegate checks the raw input directly with StartsWithInvariant. So a number like "0664…" or "07…" fails the check, even though the same digits with the zeros stripped would pass. I'll strip leading zeros inside the delegate with TrimStart('0') before each prefix test. Using only the trimmed value for both prefixes keeps the logic in the delegate and leaves the shared matcher classes untouched.

I still need to check whether IsMatchCheckerStringStartsWith_HashSet, used by the Netherlands and others, already tolerates leading zeros. If it does, this brings Liechtenstein in line. If it doesn't, those countries probably need the same treatment. An input made only of zeros trims to empty and correctly fails. Tests should cover "7…", "07…", "664…", "00664…", and a non-matching "0123…".